Saving profiles is unreliable. When a sub-profile is created or edited, a failed save goes unreported: the handler returns before the save finishes, and the user is never told. Editing a sub-profile stores the date of birth as the raw picker value, while creating one stores the picked day at 11:59:59, so the same birthday is saved differently depending on the path. A null or malformed avatar URL relies on an exception to fall back to the initials avatar. One save path also fails outright when no gender is selected. Saves should report errors, store birthdays consistently, and handle missing values cleanly.

In the sub-profile branch of the save handler, `CreateSubUser()` and `UpdateSubUser()` are called without being awaited, as the existing comment says. Any exception they raise is detached from the handler, so the busy indicator and the user get no signal when a save fails. I want to await the one that runs and wrap both calls in a single try/catch. The catch turns off `busyindicator.IsBusy` and shows an "Error" alert with "Error saving this profile". Awaiting only works if both methods return a Task and the enclosing handler is async, so I still need to check their signatures. I also need to check what they do on success, since that now runs before the handler continues.

Dates of birth are stored inconsistently. `CreateSubUser` keeps only the picked calendar day and sets the time to 11:59:59, and its comment notes that `UpdateSubUser` sends `dobPicker.Date` unchanged. Another save method further down uses the same 11:59:59 form. Rather than change the convention, I'll make `UpdateSubUser` build the same DateTime from the picker's year, month and day, and update the comment in `CreateSubUser` to say the two paths now match. The point is that editing a sub-profile shouldn't shift the stored birthday compared with creating it.

For the avatar, `SwitchProfileImageTo(currentUser.Avatar)` is called inside a try, and a null or malformed URL reaches the catch that falls back to initials. I'd rather check the value first: if `Uri.TryCreate` with `UriKind.Absolute` succeeds, pass the avatar through, otherwise pass "default". I'm inferring that `SwitchProfileImageTo` renders initials for "default", and I need to confirm that. The existing catch stays as a backstop. A relative URL now also counts as invalid, which seems fine for remote avatars.

In the method near the end that already uses the 11:59:59 date, `genderPicker.SelectedItem` is dereferenced directly, so an empty selection throws. I'll use a null-conditional there so Gender becomes null instead. Tests should cover four things. A failing create and a failing update each show the alert and clear the busy state. Creating and then editing a sub-profile with the same picked day stores an identical DateOfBirth at 11:59:59. A null, empty or relative avatar string goes down the "default" path. Saving with no gender selected in that method doesn't throw.